The UI layout code passes integer values to size and spacing APIs as float literals or with explicit (float) casts, for example VBorderSpacingControl(15.0f) in MeetPlayerFBLoggedInPanel. This is noisy and inconsistent with places that already pass plain integers. The layout values should read as plain whole numbers with no change in behaviour.

MeetPlayerFBLoggedInPanel builds its dialog from a ModalBackground with a VBorderSpacingControl of 15.0f, then a MeetPlayerFBLoggedInBlock, then a VBorderSpacingControl of 11.0f. Elsewhere, such as JewelryInformationContent, VBorderSpacingControl is already built with integers like 22 and 5, so an int argument compiles. The float suffix adds nothing here because 15 and 11 are whole pixel counts. Writing them as 15 and 11 matches those other call sites. If only a float constructor exists, the int converts implicitly and the value is the same.

I am making the same edit in MeetPlayerPanel, which has the identical layout. Related cleanups are the Point literals in JewelrySlotAlertBackground and the (float) casts on Size in JewelryInformationContent. The resolved constructor overload still needs a check so the spacing stays 15 and 11. A layout test should confirm the panel's spacing controls report those heights and that the overall dialog size does not change.